The guild screen (SUIGuildPanel) no longer builds against the game's current shared definitions. It still imports namespaces the project no longer uses and refers to event IDs, result and status codes, guild rights, config keys, chat and shop types under their old names. The sibling guild, lord-profile and fight-target screens are being moved over the same way. I need this panel moved to the current names so it compiles. Behaviour must not change: every result still shows the same message, and every rights check, config lookup and server request stays as it is.

The panel has three jobs. It subscribes to guild refresh events in its setup and unsubscribes in teardown. It turns server results such as guild creation and invite status into floating tooltips via NameManager message IDs. It gates editing, dismissal and info changes on guild rights and CommonConfig limits. All of this is keyed on enum members and namespaces that the rest of the project has renamed. The imports still pull in Lanvivia, Ty.UI and mw.Enums. The sibling panels now take their types from TyGame and ixtador, so this file has to do the same. I'll drop the stale usings, bring in TyGame, and import ixtador.Enums statically so the enum types resolve unqualified as they do now.

For each old identifier I want the current member that means the same thing. SCEvent.GuildMemberJoin_Refresh becomes GuildJoin_Refresh. It must change in both Subscribe and UnSubscribe, or the handler would leak or never fire. GuildCreateResult.GuildExist becomes NameDuplicate, which matches how SUIJoinGuildPanel now shows message 70013 for that case. GuildPostionRight.CanDeleteGuild becomes GuildDismiss, and EditorGuildAnouncement becomes ChangeNotice. The latter appears twice: in the announcement confirm button and in the icon branch of the info check. Each spot keeps whatever right it checked before; I only rename it. CommonConfig.GuildAntouncementCountLimit becomes GuildAnnouncementMaxLength in all three places: the default text format, the length check and the tooltip arguments. Missing one of them would make the shown limit disagree with the enforced one.

The InviteStatus switch needs the most care. Each case keeps its message ID. The mapping is OtherGuild to AlreadyJoinGuild (70072), PlayingOtherGuild to InCd (70073), Send to Done (70074, the only branch that sets success), NoOnLine to LevelInvalid (70075), NotFind to NameNotExist (70076), and Playing to AuthInvalid (70073 again). The old and new names don't line up word for word. Before settling on this I still need to check the current InviteStatus definition, so that each case matches the status the server actually sends.

The remaining renames are smaller. GuildChangeParmType loses its Guild prefix: GuildLocation, GuildName and GuildIconConfig become Location, Name and Icon, while Anouncement stays. The changes go both in the confirm handler, which keeps calling CheckGuildInfoToChange in the order location, name, icon, and in the two switches that validate and send GuildChangeIntParam_C2S or GuildChangeStringParam_C2S. StrValidType.GuildNameLimit becomes GuildName. The invite-name check moves from GuildInviteNameLimit to UserName, since the invitee is a player name. ChatType.ST_WHISPERS_CHAT becomes PrivateChat for the whisper button, and ShopType.GUILD_SHOP becomes Gongxian for the shop button.

I'm not restructuring anything: no aliasing of old names and no shim enums. The other panels in this batch reference the new members directly, and a compatibility layer would keep two vocabularies alive. A plain rename keeps behaviour identical and makes each edit easy to check against the enum definitions. Other files outside this panel still need a look for leftover uses of the old names, since the build only passes once every caller is moved.

Verification starts with a clean compile with the old namespaces gone. After that, tests should fix the behaviour in place. Each InviteStatus value should show its message ID, and only Done should report success. NameDuplicate should show 70013. An announcement longer than the GuildAnnouncementMaxLength value should be rejected with that same number in the tooltip. Subscribing and unsubscribing GuildJoin_Refresh should leave no handler attached after teardown. The info-change confirm should still send only the fields that differ from the current guild info, in location, name, icon order.